Several public names in the Shopware 6 library are misspelled, and every consumer has to type them that way. The master-data collections on Basics are called Counties and CountieStates instead of countries and country states. The language's locale field is LoCaLe, and the product's last-modified property is Akualisiert. This is confusing in the example program, the tests and any calling code. The spellings should become Countries, CountryStates, Locale and Aktualisiert. Behaviour stays the same, and the example console output stays as it is.

In Basics, the loaded countries and federal states are exposed as Counties and CountieStates. Init fills them from Länder.Alle() and Bundesländer.Alle(). Sprache carries its JSON "locale" object in a public field named LoCaLe, and Basics.Init uses its IetfLanguageTag to pick out German and English. German is an exact "de-DE" match, and English is the first tag that starts with "en-". The article type apparently spells its timestamp Akualisiert. None of this is a logic bug. The names are simply wrong or oddly cased, and the errors spread into every caller.

I'm renaming rather than adding correctly spelled aliases next to the old names. Aliases would keep two names for the same data alive indefinitely. The field rename on Sprache is harmless to serialization because the JsonProperty("locale") attribute pins the wire name. Naming the field Locale, the same as its type, is legal C#. Inside UpdateIetfLanguageTag, the references resolve to the member, so the rule that an existing locale on value is never overwritten stays the same.

This is a breaking rename, so every reference has to move. That covers Basics.Init, the example program's console lines, the test asserts on Basics.Deutsch and Sprache.Laden(id), and the count assertion over Rules, Taxes, Countries, CountryStates and six further collections. The rest of the solution probably still needs a search for leftovers, the Akualisiert declaration in particular. The existing tests already fix the behaviour: German resolves to "de-DE", the expected collection lengths hold, and the language ids land in HttpHelper. Once they compile against the new names, they should pass unchanged.